When the calculation option is off, converting a moment into hours, minutes and seconds changes the minute itself: seconds over 30 bump the minute up, even rolling over into the next hour. Stored times then disagree with the actual instant (a 02:43:45 ingress shows as 02:44). The minute and second values should stay truthful regardless of display mode.

Both time conversions, the one in NumToTmType working from hours and the one in NumToTimeType working from a day fraction, truncate to whole minutes and seconds. Then, when GlobalFunction.OptCalculationMode is false, they round: if seconds exceed 30 they add one to the minute, wrap 60 to 0, and carry into the hour. The Second field keeps its original value, so the result is self-contradictory, for example 13:15:40 for an instant that is really 13:14:40. Any code that reads Hour and Minute gets a moment up to a minute later than the real one.

Rounding for display belongs where the time is formatted, not in the stored value, so I am dropping both rounding blocks entirely rather than fixing the carry. Note that the hour carry also never rolled over past 23. A test should set the mode off, feed 13:14:40.5 and 0.8 of a day plus 40.5 seconds, and expect 13:14:40 and 00:42:40. The existing Sun ingress test expecting 02:44 must change to 02:43.